Calling Start on the file observer a second time creates a new file system watcher, but nothing happens to the first one. It is never released and keeps raising change events. Restarting should leave exactly one active watcher, with the earlier one disposed.

Right now Start builds a FileSystemWatcher on the patient data folder, filtered to "*.Patient.AppData.xml", and wires Created, Changed and Deleted to FileChanged. The watcher only lives in a local variable. Once Start returns, the observer has no reference to it, so it can never be disposed. A second Start stacks another watcher on top, which probably means duplicate FileChanged calls for every change. I'll keep the watcher in a private field, dispose the old one at the top of Start when the field is non-null, and assign the new watcher once its handlers are attached. I'll also update the doc comment to describe this.

One edge case is GetPatientDataFolder throwing. The old watcher is already disposed at that point, so the field still points to a disposed instance. A later Start would dispose it again, which should be harmless. A test should call Start twice, touch an AppData file, and check that FileChanged, and so the queue, sees the change only once.